When a write to the store fails and a subscriber sets Skip, InMemoryAndPersistedList still keeps the item in its in-memory copy. The copy then disagrees with the store. A skipped write should leave the list matching the store, and the test should expect that.

Today Add puts the item into the synchronized queue before it tries the persister, and Remove takes it out first. If every retry fails, or a handler sets Skip, the exception is rethrown but the memory change stays. In the test the store fails once and holds no items, yet enumerating the list yields 7. Enumeration and Count are served from the copy, so readers see data the store never accepted. I am moving the queue.Add and queue.Remove calls to after the retry loop, still inside the SyncRoot lock. That way the copy changes only once a write succeeds. Catching the failure and rolling back would also work, but it would add more code, and readers could briefly see the item before the rollback.

The test keeps its setup: one write attempt, an empty store. Only the expectation changes, to an empty list, and the name changes to say the memory copy matches the store. The header comment on the class also needs updating so it no longer says the copy changes first. Remove follows the same path, and a similar test for it is probably worth adding.